The intro menu code is cluttered with casts that do nothing: the sound volume gets cast to the type it already has, and the clicked-object check is explicitly cast to bool. As part of a wider tidy-up of redundant casts, the intro menu should read cleanly and keep exactly the same behaviour.

In O_M_Intro, the sound setup assigns `(float) soundVolume` to `soundSource.volume`. The per-frame menu update guards its click handling with `(bool)O_Cursor.globalClickedObject` before calling `O_Clicked` with the object's name. The volume field is probably already a float, so that cast is noise. `globalClickedObject` has a `.name` and is probably a Unity object. If so, its built-in implicit bool conversion already does the null-or-destroyed check, and writing `if(O_Cursor.globalClickedObject)` means the same thing as the explicit cast. I keep the truthiness check rather than switching to `!= null`, because Unity's overloaded equality makes those two look alike while their semantics differ in subtle ways, and this keeps the meaning unchanged.

The same cleanup runs through the other scripts: float casts in O_M_Tips, a double cast in PListSerializer, Transform casts in UMenu, and int and float casts in the resolution code. No logic should move. The only checks needed are that the project still compiles and that clicking intro menu items still triggers `O_Clicked` and does nothing when no object is clicked.